The SCP command handlers for create, update and stop name their repository constructor parameter `context`, a leftover from a data-context pattern, even though it is an `IScpServiceRepository`. This misleads readers and yields a confusing ArgumentNullException parameter name. The parameter should be named after what it is.

Right now `StopScpCommandHandler` takes an `IScpServiceRepository` called `context` and assigns it to `_scpServiceRepository`, throwing `ArgumentNullException(nameof(context))` when it is null. The name suggests a database context rather than a repository. It breaks the pattern the other parameters follow, where `mapper` feeds `_mapper` and `logger` feeds `_logger`. The exception also reports "context", which points anyone debugging a DI failure at the wrong thing. `CreateScpCommandHandler` and `UpdateScpCommandHandler` have the same problem, so I'm renaming the parameter to `scpServiceRepository` in all three at once.

The parameter's position and type stay the same. That means container resolution and positional construction keep working. Any caller that passes the argument by name as `context:` would break, so I still need to search tests and registrations for that. A test worth keeping constructs each handler with a null repository and asserts that `ParamName` equals "scpServiceRepository". If a current test asserts "context", it needs updating.